The Excel import test that checks the empty "Baza de pret" window relies on a sample project already being in the test database. It finds that project by querying Structura for codParinte=-777, Nivel=100 and the Deviz collection type. If the database has no such sample project, or has a different one, the lookup fails or picks up the wrong tree and the test breaks for reasons that have nothing to do with the import. The test should create its own project with no estimates, so its result depends only on what it sets up.

Right now the test builds one project itself: Structura 9710 with a child estimate 9711, a Deviz 9720 and three materials linked to it. For the "no estimates" case, though, it borrows whatever sample project the database ships with. It reads that codStructura through _db.Valoare and CLng on a query for codParinte=-777, Nivel=100 and TipColectie equal to CInt(enum_tipuriColectii.Deviz). That ties the test to seed data it doesn't control. If the row is missing, the Valoare result probably can't be converted and the test fails before it does anything. If the sample project someday gets estimates, the assertion that the window opens "with its columns and no rows" turns wrong.

The simplest fix is to insert a second root project alongside 9710. It gets codStructura 9700, codParinte 0, Nivel 100, Pozitie 2 so it sits after 9710, the name 'Gradinita' and the symbol 'INV2', with the same TipColectie, CursEuro, Data and Moneda values as the first root. The test then sets exemplu to 9700 directly. I add no child structures and no Deviz rows under it, so getInstanceInvestitie(exemplu, False, False) should open a price base with no resources. I'm choosing this over making the lookup more defensive, for example by skipping the test when no sample project exists. A skip would hide the very case the test is meant to cover. Building the data in the test makes the preconditions explicit.

I need to check that the id 9700 doesn't collide with any existing Structura row or with other fixtures in this class. I also need to confirm that whatever cleanup removes 9710 and its children removes 9700 as well, so later tests don't trip over a leftover root. TipColectie is 1 here, the same as for the project with the estimate. I'm assuming that value is what the tree and getInstanceInvestitie treat as an investment, and the enum the old query used should confirm that. The two comments that mention "the sample project" need rewording to describe the project without estimates.

What the test should pin down stays the same. The empty project's "Baza de pret" shows its columns and zero rows. After that, the later import from xlsx and xls still matches materials by code, and a file that isn't a workbook gets the program's message. The only thing that changes is where the empty project comes from.